When a player tries to leave the wardrobe wearing only a top, nothing is sent, which is right, but nothing tells them why. The same silent refusal happens at role creation. The wardrobe should show "Put on a full outfit first." in the usual confirm window.

Strengthening is only exercised on the denim jacket. It should also be checked on the shipped dress and blouse, which sit in other wear positions of the upper-body group.

The dye-making recipe 9700 should count as makeable when the bag holds its base (9704) and neutralizer (9705). Nothing confirms that today.

Today `WardrobeReturnWithTopOnlySendsNothing` equips only the blouse (9303) and clicks back. It then checks three things: no Wear packet goes out, the wardrobe UI is still there, and wear slot 10 is still 0. It never checks what the player sees, so a silent refusal passes. The role-creation test in the login tests has the same gap. I want both to require a readable reason in the confirm window. For the wardrobe that reason is "Put on a full outfit first.", and I'll assert it alongside the existing checks.

To read that text, the confirm window has to exist when the refusal fires. The game probably builds it from the `UI_SetupConfirmWindow` prefab. So in the test I attach the component to that prefab and give it real child objects for the fields it touches: `windowsPanel`, `stringPanel`, `lessItemPanel`, `confirmButton`, `checkButton`, plus a `UILabel` for `label`. After stepping I look up the live window with `FindObjectOfType` and compare its label text. I set the fields through the file's `SetField` helper and parent each part under the window, so the built window looks like the real one. The login test assigns the fields directly. Either way works, as long as `label` is a `UILabel` and the others are plain GameObjects. The production side still needs a look: the wardrobe's return handler must actually open that window with this message instead of just returning.

The strengthen helper is hard-wired to own 9304 and to assert the label reads "Denim Jacket". Both strengthen tests therefore only ever run on the jacket. If strengthening breaks for other pieces in `ENUM_ClothesGroup_0`, nothing would catch it. I'll make the helper take the clothes GUID. Instead of a literal string, it checks the chosen item's name against `GameDataDB.ClothesDB.GetData(clothesGUID).Name`, so it stays correct for any piece. The money test then uses the dress (9302, wear position 13) and the cooldown test uses the blouse (9303, wear position 10). That spreads coverage over two positions the jacket never reached, and each call gets a comment naming its position. Both pieces sit in group 0, so the helper can keep opening that group and clicking `GetClothesData(0)`. This assumes the owned piece is listed first. I should confirm that ordering, and confirm strengthening handles those positions, before trusting a failure to mean what it seems.

For dyeing, the test gives Fay one 9704 and one 9705 through the test server. It then steps until `App.roleSystem.GetItemCount` reports one of each. Without that wait, the status check could run before the bag update arrives and fail for the wrong reason. Next it builds a bare `Dye_FormulaDyeMakeButton` and asks `CollectDataList()` for recipe 9700, expecting `DyeSystem.ENUM_MakeStatus.Allow`. Calling the group's own list builder tests what the recipe page would show, rather than re-deriving the rule in the test. Whether the status works out from a bare component, with no page around it, still needs checking. If it leans on fields the page wires up, the test needs them too.

Edge cases worth keeping in mind: exactly one of each ingredient must be enough, so the check has to read "at least" rather than "more than". And if the recipe lookup returns nothing for 9700, the assertion will throw rather than report a wrong status, which is an acceptable failure signal.

Altogether the tests should pin down four things. The wardrobe refusal shows its exact text and still sends nothing. Role-name refusals show their own exact texts and keep the login state waiting. Strengthening works, and honours money and cooldown, on pieces at wear positions 13 and 10. Recipe 9700 reports Allow once its base and neutralizer are in the bag.